The projector (secondary output) window does not mirror the main window when the app runs under Mono, because the way it grabs the screen relies on Windows-only GDI calls. Presenters need the projector to keep showing the main window at the output's size, and the Show button must pause and resume the live picture. Without that, the projector feature is unusable off Windows.

The grabber still declares BitBlt from gdi32.dll, and Mono has no such call. Also, Mono's DrawToBitmap leaves out child controls, so drawing only the top form would give a mostly empty frame. I can render the main window, ApplicationHost.workArea, through the recursive RandomHelpers.DrawControl into a bitmap of CaptureArea's size and hand it on with FrameReady. This keeps the work in managed code that behaves the same on both runtimes. I will not try to keep a BitBlt path alive. The FindWindow failure under Mono already makes the grabber show a message box, and the test only needs to answer it.

Two takeSnapShot overloads set the state. With no argument, it clears IsActive and stops ScreenCaptureTimer. With a Rectangle, it sets IsActive, stores CaptureArea, stamps LastUpdate and starts the timer at a 40 ms interval. The tick skips when the grabber is inactive, when HasFrame is false, or when either side of the area is below 1, so a Bitmap is never built with a zero size. Clearing HasFrame before drawing stops frames from piling up faster than the output can show them. The tick sub has no Handles clause, so I still need to check that it is wired to the timer. SecondaryOutput's focus check should look at LabDesk, and it needs a SetSize helper so the window and OutputBox share one size.

The test should pin down several things. The frame's size must equal OutputBox's size, and a pixel at LabDesk's centre must be white. The Show button must toggle both IsActive and the timer's Enabled, and the Adjust button must step through the preset sizes.